Sharing a screenshot on Android does not work on current devices. The game builds its share intent with a plain "file://" path to the saved Screenshot.png, which newer Android versions reject, so the share sheet either fails or the receiving app cannot open the image. Sharing should hand other apps a content URI that they are allowed to read. Also, each screenshot leaves its temporary capture objects alive, which leaks memory when players share repeatedly. Those objects should be released once the PNG has been written.

Today the Android branch of the share routine builds an ACTION_SEND intent and passes EXTRA_STREAM a Uri made by android.net.Uri.parse("file://" + path), where path points into Application.persistentDataPath. On modern Android, exposing a file:// URI outside the app is refused, so the share fails. The fix is to get the Uri from androidx.core.content.FileProvider.getUriForFile, using the authority Application.identifier + ".fileprovider", and to add FLAG_GRANT_READ_URI_PERMISSION so the receiving app can read it. getUriForFile needs a Context, so I fetch UnityPlayer.currentActivity earlier in the block rather than just before startActivity, and I reuse that same reference for startActivity.

I could keep Uri.parse and try to relax the strict-mode file exposure check. That works against the platform, though, and the FileProvider route is the supported one. It relies on a matching provider declaration and paths resource in the Android manifest, and on the androidx core library being in the build. I still need to check those other pieces, because without them getUriForFile throws at runtime. The MIME type stays "image/jpeg" even though the file is a PNG. I leave that alone here.

Separately, the RenderTexture `so` and the Texture2D `sss` made for the capture are never freed. I destroy `so` once RenderTexture.active has been reset, and I destroy `sss` right after EncodeToPNG returns the bytes. The test should assert that getUriForFile is called with the current activity, the "<identifier>.fileprovider" authority and a java.io.File, that no "file://" appears, and that startActivity is still called and Screenshot.png is still written.